Selecting entries in the image preview list leaks resources. Each time the selection changes, the previously shown image is never released. If a file fails to decode, its file handle stays open. The export also leaves both files open when reading or writing fails. Browsing many files, or hitting one bad file, can keep files locked and memory growing. Every path should let go of what it opened.

In lv1_SelectedIndexChanged the new image is assigned to pictureBox1.Image, or NoImage() is called, without disposing the old one. That means every selection strands an Image and the MemoryStream it holds. The reader is only closed after Image.FromStream succeeds and the buttons are enabled. A decode failure jumps to the catch and skips reader.Close(). I'll dispose the current image at the top of the handler, because every path below replaces it with another image or with none. I need to check that NoImage doesn't touch the old image after that. I also move reader.Close() to right after the bytes are copied into the MemoryStream. The reader isn't needed for decoding, so closing it there covers the failure path without a finally. The MemoryStream itself stays open, because the Image needs it for its whole life.

Export has the same shape: writer and reader are closed only if the write succeeds. I'll wrap the write in try/finally so both close either way. The parser in the other file has the same bug and gets a nullable reader closed in a finally. A test should pin these down. After a file that fails to decode, that file should be openable for writing. Repeated selection should not keep growing handles. A failing export should not leave the source or target locked.